The set of open record-detail tabs is named `LookingServerIds`, but it holds whole indexed archives, not server IDs. That misleads anyone reading or using it. Rename it so the name says what it holds, without changing how the tabs behave.

`WebDataContext` exposes a `HashSet<ArchiveIndexed>` called `LookingServerIds`. Each entry pairs an archive with its index, and the set backs the detail tabs. `RecordInfoPage` adds an entry when a tab is opened by index and removes entries in `OnCloseTab` by comparing `Index` against the panel text. The list page relies on `Add` returning false, which stops a duplicate tab from opening. Nothing in the set is a server ID; `ServerId` is only a property reached through `Archive`. So the name is simply wrong. `LookingArchives` fits the element type, and it is better than renaming the element type or wrapping the set.

This is a pure rename. The type, its set semantics and what every call site does stay as they are. I update the declaration, both uses in `RecordInfoPage`, the duplicate check on the list page and the two test references. The tests need no new assertions. They should keep checking that opening the same raid twice leaves exactly one entry, and that an info tab can be added by index and closed again. I also want a quick search for other references, such as Razor markup, so the build doesn't break.